The arm-swapping code in ChangeArmController keeps the freshly instantiated arm in a throwaway variable named temp. That name hides what the object is. The code should read clearly for the next maintainer, with no change to how arm swapping behaves.

Right now the method picks a prefab and instantiates it at m_ArmTransform's position with identity rotation. It zeroes the local rotation with a zero-duration DOLocalRotate tween, parents it under m_ArmTransform, and pulls the child Animator into m_SticksAnim. It then replays stateName at normalizeTime and hands the Animator to m_chopSticksControllerScript. All of this hangs off a local called temp, which says nothing. It is the new arm, so I'll call it newArm and leave the calls, their order and the comments exactly as they are.

This is a pure rename of one local, so nothing else in the method is touched and behaviour is unchanged. That includes the order of the zero-duration tween before SetParent. Along the same cleanup line, several other MonoBehaviours carry empty public constructors that do nothing, and those can go. A test only needs to confirm that swapping arms still plays the right state and updates the chopsticks controller's Animator.